When the Technician Tool Kit plugin starts and something goes wrong before or during the hardware diagnostics run, the failure is lost. The UI plugin may be missing, the service lookup may fail, or the diagnostics may throw. Nothing is logged, and the dispose event that tells the host the toolkit is finished never fires, so the host waits on a run that is already dead. Any such failure should be logged as a diagnostics failure, and the toolkit should still signal that it is done.

OnStartPlugin logs a start message and hands ProcessRequest to Task.Run without awaiting it, and the comment there admits its exceptions are not observed. ProcessRequest reads the CLI link through TTKAgent.DynamicValueGet. It then resolves the IUIPlugin through DependencyContainer and the IPluginResolver and blocks on RunHardwareDiagnosticsAsync. Only after that does it build the EventManagerArgs that raise the dispose event. Anything that throws first escapes into a task nobody awaits, so the exception vanishes and the dispose step is skipped. That covers a container with no IPluginResolver, a null result from the "as IUIPlugin" cast, or a fault inside diagnostics.

I could observe the task in OnStartPlugin with a ContinueWith, but that would split logging from the code that must keep going to dispose. Wrapping the lookup and the blocking diagnostics call in a try/catch inside ProcessRequest, and leaving the dispose code after it, keeps one flow. The failure goes to Logger.Error with the exception, and dispose runs whether the run succeeded or failed. Catching Exception broadly is intended here, because this is the top of a fire-and-forget worker. Both comments need updating: the one in OnStartPlugin and the one stating that dispose follows completion.

A test should start the plugin with an empty service provider. That makes GetService return null and produces a NullReferenceException. The test should then await the raised event with a timeout and assert that it is "DisposeTechnicianToolkit". It should also assert that the output contains "Technician Tool Kit diagnostics failed." followed by the exception type.